The device model layer in the HMI runtime still refers to enum members that the device model library has renamed, so it no longer builds against the current library. Three kinds of name are affected: the format types that mark list-like parameters, the text types used to fetch labels and help texts, and the reason given when a data model update arrives from an external source. The runtime should build again and behave as before. Enumerated parameters should still yield their value lists, with labels and help texts in the panel language.

The value-list lookup first checks the parameter's `GenericFormatInfo.FormatType`. If the parameter is null, or the type is not one of the three list-like kinds, it logs "Expected enum information for item …" and returns early. Those kinds are currently written as `Enum`, `Bitenum` and `Boolean`. Each entry's display text and help then come from `TextType.ValueList` and `TextType.Description`. The external update handler raises `DataModelUpdatedEventArgs` with `DataModelUpdateReason.Ua`. These names no longer exist in the library. In the related files the text types are `LABEL` and `HELP`, and the display styles and value formats are renamed too. So this is a mapping job, not new behaviour.

I map the format types `Enum`→`ValueList`, `Bitenum`→`BitList` and `Boolean`→`Toggle`, and keep the same three-way guard so the same parameters pass. For the texts, a value entry's shown text becomes `LABEL` and its help becomes `HELP`, which matches how the parameter wrapper now reads label and comment. The update reason becomes `General`. I could add a new reason member for external updates instead. I'd rather not widen the library contract for a rename. Handlers that switch on the reason still need a look, because they probably tested for `Ua`. The culture handling, with the two-letter code and "-" fallback, stays as it is. So does the early return, and so does the throw when `Model` is null.

A test should give the lookup a parameter of each of the three list-like format types and check that the dictionary is filled. It should give a different format type and check that the error path returns the empty result. It should check that labels and help come back for the two-letter culture. Last, it should raise an external update and check that subscribers get `General` on the main thread.